The head picture is supposed to place the scalp (EEG) electrodes by their sphere position. But filtering by the kind meant for those electrodes, DEVICE_EXTERNAL or Scalp, matches none of them. The picture should pick out exactly the EEG electrodes so they show where they sit on the head.

Right now DEVICE_EXTERNAL has its own bit, 0x20000000, and Scalp has its own number, 0x2003E. Neither equals the EEG kind that scalp electrodes actually carry, so a filter asking for either name keeps nothing. The same problem probably exists in the subtype enum, where DEVICE_EXTERNAL_EEG and the impedance head's exIs* states were standalone numbers rather than the subtype bits they stand for. I could teach every caller to translate these names into EEG. Making each name an alias of the kind it describes is simpler, so the existing filters start matching. Setting DEVICE_EXTERNAL and Scalp both equal to EEG does that in one place, and I will document what each alias means.

Aliasing has side effects. Enum.ToString on the EEG value may now print any of the three names, so anything that stores or parses kinds by name needs a look. Anything persisted with the old raw numbers 0x20000000 or 0x2003E would no longer map to a named member, and that also needs checking. A test should confirm that filtering by DEVICE_EXTERNAL or Scalp returns the EEG electrodes and leaves out the other kinds.